The DML property-group classes in Infragistics.Documents.Excel.Serialization.XLSX.DML refer to the shared element property ids with a bare `Core.` prefix. Whether that compiles depends on which `Core` namespace C# finds first from the enclosing namespace. These references should always point to Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds, so the build does not break or pick the wrong type when another `Core` namespace becomes visible. Runtime behaviour must not change.

Each group class here has SetProperty and HasProperty, and both switch over `Core.ElementPropertyIds`. This one handles Fill and FillRef. SetProperty assigns `value as` the target type, so a wrong type or null clears the slot and unknown ids do nothing. The bare `Core` is resolved by walking outward through the enclosing namespaces, checking each level's members and then its using directives before moving out. So it probably binds to OfficeOpenXml.Core only because no nearer `Core` exists. A `Core` namespace anywhere along that chain would change the binding or cause an error. That makes this fragile, and it probably already bites with the other changes in the project.

I fully qualify the name with `global::Infragistics.Documents.OfficeOpenXml.Core`. The other options are a using alias in every file or renaming a namespace. An alias can still collide, and a rename spreads much further, so an explicit global path is the most predictable. The switch logic and the id lists stay the same, and the id lists in HasProperty must still match SetProperty. The same pattern appears in the sibling group classes (effects, text 3D, fonts, geometry). I still need to search for any remaining bare `Core.ElementPropertyIds` uses. Tests should confirm that the build succeeds and that SetProperty and HasProperty behave exactly as before.